The fecundity calculation uses the cryptic local names afac and afaca for the count of surviving calves and the count of adult females. Give them descriptive names so the ratio reads clearly. The computed fecundity value and the N/A handling must not change.

The fecundity block counts surviving calves, meaning those with no DateOfDeath, into afac. It counts into afaca the females aged 7 or more whose TimeSinceLastSighting is 1095 days or less. It then rounds afac divided by afaca to two places. The comment above already explains these counts and the NaN and infinity cases, but the names say nothing, so a reader has to decode them. I am renaming the two locals to survivingcalves and adultfemales. That makes the division match the comment without adding more comments.

This is a pure rename. The Where filters, the double casts, the Math.Round call and the IsNaN check stay exactly as they are. With zero adult females, the result is still NaN or infinity as described. The locals are probably only used inside this block, but I will search the method for any other use of afac or afaca before renaming. Existing tests of the fecundity output should pass unchanged.